The settings form's code is hard to read. In the OK handler, the reset handler and the routine that loads settings into the form, every check first goes into a throwaway boolean or a temporary variable that is never used again. Some of these temporaries have misleading names. This makes it harder than it should be to see what each check does. I want these handlers written in a direct, readable way that behaves exactly as the dialog does now: the same values filled in, the same trailing-character trimming, the same reset defaults and the same password handling.

Right now `btnOK_Click` declares `step` with `default(int)`. It then reuses one `flag` variable for six comparisons. Each one checks an interval text box (`IntervalListMin`/`Max`, `IntervalNextPageMin`/`Max`, `IntervalDetailMin`/`Max`) against a value from `Module1.SERT`, and when they match it writes a replacement value into the box. After that it copies `FilterUrls.Text` into a local named `leftSeperator`, takes its last character into another local named `between`, compares that character, and trims it off on a match. `BtnReset_Click` stores a fresh `AppSettings` in a local before passing it to `SetCfg`. `SetCfg` stores `string.IsNullOrEmpty(cfg.Password)` in `flag` and then tests `!flag`. None of these locals does anything the expression itself doesn't. The negated `flag` in `SetCfg` and the names `leftSeperator`/`between` make the intent harder to follow.

My plan is to inline each temporary straight into its `if`. I'll write `step` as a plain `0` and pass `new AppSettings()` directly to `SetCfg`. In `SetCfg` the condition becomes `!string.IsNullOrEmpty(cfg.Password)`, which reads as "if there is a password" and drops the separate `flag`.

I did consider pulling the six repeated "if the box equals X, set it to Y" blocks into a small helper. Each pair uses its own `SERT` arguments, though, so a helper would mostly move the same literals around. It would also change the handler's shape more than a readability cleanup needs. I'll keep the six blocks as they are and only drop the shared `flag`.

Order of evaluation and side effects have to stay the same. Each comparison still calls `SERT` once. The replacement `SERT` call still runs only inside the true branch, and the checks still run in the same order after `step = 2`. For `FilterUrls`, nothing changes the text between the old copy into `leftSeperator` and the comparison, so reading `FilterUrls.Text` directly inside `StringHelper.Right(..., 1)` gives the same result. The trimming branch still reads the text again for `Left` and `Length - 1`. `step` was zero before and stays zero. In `SetCfg`, `Password.Text` is still cleared to `""` first and only overwritten through `DecryptRSA` when a password is present, so an empty or null password still leaves the field blank. Nothing outside these methods refers to the removed locals, so no other code needs to change.

A test should pin the observable behaviour. It should check that pressing OK with each interval box holding its compared value replaces it with the matching value, and leaves other values alone. It should check that `FilterUrls` loses exactly one trailing character only when that character matches, and keeps its text otherwise. Reset should load the same defaults as a new `AppSettings`. `SetCfg` should leave `Password` empty for null or empty `cfg.Password` and fill it otherwise.